In `LanguageHelper`, the method that turns a `SystemLanguage` and a variant into a short language code stores its result in a local called `text`. The name says nothing about the value, which is a language code such as "EN", "PT" or "PT-BR" that is returned lowercased. Someone reading it next to `GetSystemLanguageFromCode` has to infer what the variable holds. The local should be named for what it holds. Every returned value must stay the same, including the English fallback for unmapped languages and the two Portuguese variants.

The method in `LanguageHelper` starts with a local string set to "EN". It then switches on `language` and assigns a code, two letters except for "PT-BR", for each supported `SystemLanguage`. Portuguese is the only case that looks at `variant`: 0 gives "PT" and any other value gives "PT-BR". Any language with no case, including Unknown, keeps the initial "EN". The result is returned through `ToLower()`. The comments already explain two things: that fallback means the mapping does not round-trip, and that the lowercasing is harmless because `GetSystemLanguageFromCode` uppercases its input.

The only problem is the name of that local, `text`. It is a generic label, and in a method that sits beside `GetSystemLanguageFromCode` it hides the fact that the value is a language code. The comments even talk about "the result" and the code being passed back. A reader has to follow the assignments to confirm what the variable means. Renaming it to `code` matches the vocabulary of the surrounding API and makes the final `return code.ToLower()` read plainly.

The code suggests bigger clean-ups. The long switch of assign-and-break cases could become a switch expression or a static dictionary keyed by `SystemLanguage`, with Portuguese handled separately. I am choosing not to do that here. Restructuring would mean re-checking every mapping and the fallback, and would turn a trivial, reviewable rename into a behavioural risk. The Hebrew "IW", Indonesian "IN" and Belarusian "BY" values look unusual. Whether they should be the current ISO codes is a separate question with possible effects on stored settings or lookup tables elsewhere, so those strings stay exactly as they are. Keeping the change to a single identifier means every line that uses it changes mechanically and nothing else does.

The edge cases are the ones the rename must not disturb. The default must still be "EN" before the switch, so unmapped languages still return "en". The Portuguese branch must still test `variant == 0` and otherwise produce "PT-BR", which lowercases to "pt-br". Every branch must still assign the renamed variable, not leave one assigning a stale name. The compiler would catch that once `text` no longer exists, unless some other `text` is in scope. It is worth checking that no field or parameter called `code` already exists in the method's scope, since a clash could shadow it or fail to compile. That probably is not the case, but it needs a look.

Nothing outside the method should need to change. The variable is local, so callers, the signature and the return values are untouched. `GetSystemLanguageFromCode` does not depend on it. The existing comments still read correctly with the new name.

A test should pin the observable behaviour so the rename is provably a no-op. It should cover a sample of mapped languages, for example French to "fr" and English to "en". It should cover Portuguese with variant 0 returning "pt" and with a non-zero variant returning "pt-br". It should check that an unmapped language such as Unknown returns "en". A round-trip check through `GetSystemLanguageFromCode` for mapped languages would also confirm that the lowercased output is still accepted there.